The UI window tests set up a GameStart root with the tagged canvas and its layers, but that root does not survive a scene load. Once a test loads a scene, the canvas is gone, and the next test that needs it builds a second UIManager, which fills WindowManager's tables twice. The setup should behave like the game's real start object, and the collection's doc comments should sit on the right classes.

Today StartCanvas looks for an object tagged _TagCanvas. When none is found, it builds an unnamed-in-code GameStart object inline, parents a Canvas under it, tags the canvas, and adds the Normal, Fixed, PopUp and ScriptManager layers. Nothing marks that root to survive scene loads, although the game's GameStart keeps its root over loads. When a test loads a scene, the root and canvas are probably destroyed. The next StartCanvas call then sees no tagged canvas and makes everything again, including a fresh UIManager. UIManager is meant to exist only once, because a second one fills WindowManager's tables twice. I could try to clear WindowManager between tests, but matching the game is simpler. I keep the root in a local, call Object.DontDestroyOnLoad on it, and parent the canvas to it, so the tag lookup keeps finding the same canvas and UIManager is built once.

While I'm here, the summary that describes BaseUIWindowTests sits above the UICollection definition. I move the collection above it, give it its own short summary, and extend the StartCanvas comment with why the root persists. A test should load a scene after StartCanvas and check that the same tagged canvas, and one UIManager, is still there.